On the role-permission form, there is no way to edit the role selected in the role combo box. To change a role's display name, notes or active flag, you have to go somewhere else, and the combo box then shows stale data. From that combo box I want to open the existing role edit dialog with the selected role's current values. After saving, the role list should reload, so a role that is no longer active drops out.

The form already has an edit dialog, frm_UserAGroup. It accepts a UserGroupModel, plus the config and language dictionaries, and runs in edit mode with the group number read-only. What is missing is an entry point from cbRoles. I will add a context menu to cbRoles with a single "修改" item. Its handler reads the selected DataRowView and maps UserGroupNo, UserGroupName, UserGroupNameText, Notes and IsValid into the model. IsValid is converted to 1 or 0 by comparing the lowercased string to "true". The handler then shows the dialog modally. If nothing is selected, it returns early. Errors are logged as DMS_BC and shown in a message box, the same way the neighbouring handlers log.

For the refresh, I will hook the dialog's AddComplete callback to bindCBRoles() rather than reloading unconditionally after ShowDialog. That way the reload happens only when a save succeeds. Because bindCBRoles probably lists only valid roles, a role deactivated in the dialog should disappear from the list.

The test should open the form and select "shift-a". It should check that the dialog is prefilled with "早班" and that the group number is read-only. It should then change the name, notes and validity, and expect "编辑成功". Finally it should confirm the role is gone from cbRoles.